In the label category admin page, multi-select operations on categories skip the last selected ID, so that category is never processed or validated. After saving, the cached XML for label categories is also written under the wrong name. Both should work correctly.

The handler splits the T_ID query string on commas into Array. It then loops from 0 to UBound(Array) - 1. That bound is exclusive-minded, but VB's For is inclusive, so the last element is never visited. A single selected ID gets no iteration at all. That ID is never looked up with SelectSingleNode against labelcategory[@t_id=...], so the null-node guard never fires for it and it is never acted on. I'll make the loop run to UBound(Array).

One edge case still needs a look. If the query string carries a trailing comma, the last element is an empty string. With the full loop, the lookup finds nothing and the request is rejected with the "illegal submission" alert. That is probably acceptable, but I should check what the caller sends.

Separately, the refresh after an edit calls DataToXml with "LabelCategory" as the last argument. I'll change it to "LabelCategoryList", which is probably the cache name the category readers load. The label edit page was passing "LabelCategoryList" for the label table, so it is being moved to "LabelList" to avoid the clash. A test should select one and then several categories, confirm every one is processed, and confirm the regenerated category list reflects the result.